The CPF voluntary return report page in the ePayroll AddOn area no longer builds. Its calls to the shared MsgBoxPayroll message helper pass named arguments (sender, msgType, msgString) that no longer match the helper's parameter names, so the whole web project fails to compile along with it. I want the page to build again and to show exactly the same messages as before. That covers database errors, the invalid template path warning, the oversized data notice, exception text and the "no CPF Return data" notice, each with the same icon. Nothing should change for users.

This page reports problems through MsgBoxPayroll. Every call passes the page, an icon type, the message text, showConsole: false and excp: null, all as named arguments. The calls cover several cases: GenerateEmployeeStatus, GetCPFReturn, GetCPFReturnFund and GetCPFReturn_L failures show DbConn.ErrMsg as an error and then call CloseDB. A missing template shows the "Invalid file path for template!" warning and returns null. An OutOfMemoryException in the message triggers GC.Collect and the "data size is too large" error. Any other exception shows ex.Message. An empty result shows "No CPF Return data for period" with sMonthLong upper-cased.

The cause is the naming, not the logic. As I read the helper now, its first three parameters are called page, IconType and CustomMessage. In C#, a named argument that matches no parameter is a compile error. So every one of these calls breaks even though the values and their order are still right. The same project is going through other build fixes: ambiguous type names get a BO. prefix or an alias, unused service usings are dropped, and InvokeMethod now takes an explicit object array. This page's failure belongs to that same cleanup.

I have three ways to fix it. I could switch the calls to positional arguments, but then correctness depends on the parameter order. Five arguments in a row, including a null and a false, are easy to mix up, and if the order ever shifts the compiler may not catch it. I could also add an overload of MsgBoxPayroll that keeps the old names. That would leave two nearly identical entry points, and with optional parameters it risks ambiguous overload resolution at other call sites. The cleanest option is to rename the three named arguments at each call to page, IconType and CustomMessage. The showConsole and excp names stay as they are, since those still match. Each call stays readable and bound by name.

Behaviour has to stay exactly the same. The values passed do not change: this.Page, the same MessageIcon.Error or MessageIcon.Warning, the same strings or ErrMsg, and showConsole false with excp null. The control flow around the calls does not change either. The return null after the template warning and after the exception messages stays. I am not touching the existing flow in which a failed lookup calls CloseDB and the method then carries on. That is outside the scope of a build fix, and I will leave it as it is rather than fold it in here.

Other files probably still call MsgBoxPayroll with the old names. I need to search the project for "sender:" and "msgString:" used with this helper and update those too. Otherwise the build will just move on to the next broken file. I also need to check that nothing else on this page hits the same ambiguity problems being fixed elsewhere, such as the EDocument and DistinctColumns name clashes.

For verification, the project must compile cleanly first of all. After that I would drive the visible paths by hand or in a page test. Point the template path at a missing file and expect the warning icon with the template text. Pick a period with no CPF Return data and expect the error message with the upper-cased month. Force a lookup failure and confirm that DbConn.ErrMsg appears as an error. The point of those checks is to confirm that the text and icon still reach the right parameters after the rename.